When the display capability IE is parsed, the native resolution byte's upper bits are thrown away. Only the low bits that pick the CEA/VESA/HH table are kept. Serializing the structure back then writes zeros in their place, so the native mode index from the peer is lost. Both parse and build should keep that index so the IE round-trips faithfully.

Right now the parser reads the native resolution byte into temp1 and tests its low bits to set NativeResolutionRefreshRateIndex as IndexToVESA or the other table values. The remaining bits are ignored. When building the IE, the code writes temp1 holding only the table selector, 0x02 or 0x00 in the branch I can see, so the mode index within that table is always zero. I'll add an int field, NativeResolutionModeIndex, and fill it in the parser with temp1 >> 3, since the low three bits carry the table selector. The reset routine sets it to 0, matching the IndexToCEA default. The builder ORs it back in with a left shift by 3 and casts to byte. A separate property that recomputes the value from the raw byte would be another option, but the struct already stores decoded fields, so a plain field fits.

A value above what fits in the five upper bits would be truncated by the byte cast, and the code does not guard against that. The sibling struct in the other file needs the same treatment. While in there I'm fixing its LPCM enum, where LPCMModesSupportOtherAudioFormat is 0x00000001, the same value as the 2-channel flag, and should be 0x00000002. A test should parse a byte such as (5 << 3) | 1, check the mode index and the table selector, then build it again and compare the byte.